In the loop that fills Land_id and Land_crp_id for mapped sheds, the CropPlanId lookups use the untyped GetComponent(typeof(CropPlanId)) followed by an "as" cast. This is verbose and hard to read. I want the plain generic typed lookup instead, with the same mapping behavior.

Right now the loop over notEmptydata entries fetches CropPlanId twice through GetComponent(typeof(CropPlanId)) with an "as CropPlanId" cast. One fetch is from plotsObject[j], to check that Mapped_crp_ID is not "-1". The other is from IntilizationOfGameObjecttoJson.thiobject.Plots[j], to copy Mapped_crp_ID into PostJSON.thisObject.Land_crp_id[j]. The "as" cast adds nothing here. If the component is missing, the result is null and the member access throws either way, so switching to GetComponent<CropPlanId>() gives the same type, the same result and the same failure.

I'm keeping the scope to these two lookups. I'm not adding null checks, because that would quietly change behavior for plots that lack the component. The mismatch, where the check reads plotsObject but the value comes from Plots, also stays as it is. A quick play-through should confirm that mapped shed IDs still land in Land_crp_id and that "-1" slots stay null.